Several plugins expose public separator fields that are misspelled "Seperator" (for example ClientUsageResponseSeperator and ResponseSeperator). The spelling should be corrected to "Separator" everywhere, so the public API reads correctly and searches for the proper spelling find these fields.

In this class, ClientUsageResponseSeperator is a public static string built from Environment.NewLine, SectionSeparator and Environment.NewLine. ParseClients splits the clients output on it with RemoveEmptyEntries. The same misspelling appears in ResponseReader, FeatureUsageResponse and the Altium, HASP and FNE response classes. The Nvidia plugin uses these fields by name when it joins its pages, so renaming only some of them would leave the build broken or the names inconsistent.

I am doing a plain rename and not adding correctly spelled aliases next to the old names. Keeping both would leave two public names for the same value, and the misspelling would linger. The values do not change, so the join and split behaviour stays identical. FNE's separator keeps its newline only after the marker. Every caller still needs a look, including the doc comments that mention the old names. A test should check that text joined with ClientUsageResponseSeparator still splits into the same client sections.